Writing to the radio has two failures. If a channel holds a value the encoders cannot send (for example, a frequency of 1000 MHz or more, or a negative tone), or if the radio is unplugged partway through a write, the failure is not reported. The write screen is left stuck with its buttons disabled, or the application stops with an unhandled error. Also, the "check if radio is powered on" warning does not respond to the radio's actual reply to the connect. A failed write should stop cleanly, show its reason under "Write Error", and return the write screen to a usable state.

Today `writeRadio` reads `serialPort1.BytesToRead` into `bytesBefore` before it calls `connect`. It then waits 100 ms and tests whether that count is 3 or 4 to decide that the radio is not answering. The count is taken before the handshake is sent, so it cannot reflect how the radio responded to this connect. It reflects only whatever happened to be sitting in the buffer beforehand. I want to connect, wait the 100 ms, and only then read the count. The 3-or-4 test and its message stay the same.

The larger problem is the long chain of sends, from `sendtwo` through `sendWriteEnd`, each but the last followed by a delay. Nothing in `writeRadio` catches anything, and it is `async void`. An exception from any send therefore goes straight to the UI synchronization context. That probably means the generic unhandled-exception path or a crash. The encoders can now throw a `FormatException` for a frequency of 1000 MHz or more or a negative tone, instead of sending a malformed channel. A port that disappears mid-write will also throw from the serial calls. In both cases `timerWrite` keeps running, which probably means it can still go on to report completion. The progress bar stays visible, and `buttonWriteComportBack`, `buttonWriteComportWrite` and `comboBoxWriteComport` stay disabled.

I could guard each send individually, or check the port before every frame. That repeats the same cleanup twenty-nine times, and it still misses exceptions thrown inside the encoders. A single try around the whole body, connect included, is simpler. Because every send is called in sequence, the first failure stops the chain at the frame that could not be sent, and no later frame goes out.

The catch stops `timerWrite` first, so it cannot report a finished write over the error. It then shows the exception's message under the caption "Write Error". After that it resets the progress bar and re-enables the three controls, matching the existing not-powered branch. The catch is for the whole method, so an exception from `connect` itself is also reported this way.

I leave the delays and the order of sends untouched. The read path has the same two faults: `alpha` is measured before `connect`, and there is no handling around its send chain. It gets the same treatment, with "Read Error", `timerRead` and its own controls. The picker-related `CellClick` guards against a negative column index belong to the same round of fixes but are independent of this one.

Tests should pin down two behaviours. First, with a radio stub that goes away a few seconds into a write, exactly one dialog appears, captioned "Write Error". There should be no second dialog, such as a completion message from the timer, and no unhandled exception. It would be worth also checking that the write controls are enabled again afterwards. Second, an encoder given a frequency of 1000 MHz or more, or a negative tone, throws a `FormatException` and leaves the stored channel unchanged. Because these encoders are fed values under a comma culture such as de-DE, frequencies below 100 MHz and unlisted tones should still round-trip correctly there.